The RatesEngine code that clears an existing cause map's CauseMap, Cause and CauseMajor rows spells the SQL command type as Data.SqlClient.SqlCommand. Related classes are being moved to the shorter SqlClient form. This code should follow the same convention so the project reads consistently. Behaviour must not change.

When an existing cause map is replaced, RatesEngine reuses the old Id and calls Update. It then issues three deletes, against CauseMap, Cause and CauseMajor, each filtered by CauseMapSetId, with a 2400-second CommandTimeout. Each SqlCommand is created with the long form Data.SqlClient.SqlCommand. Alongside this, TemporalGroup, TemporalCategory and TemporalCategoryCollection are dropping the Data. prefix in favour of SqlClient.SqlCommand, SqlClient.SqlConnection and SqlClient.SqlDataReader. Here I only shorten the three constructor calls. The SQL text, parameters and timeouts stay as they are.

The shorter form resolves only if System.Data is in scope, through a file-level Imports or a project-wide import. Other code in this file already uses SqlDbType unqualified, so it probably is, but I still need to confirm it. I could instead add Imports System.Data.SqlClient and write bare SqlCommand, as the new ReportList does. The sibling object classes keep the SqlClient prefix, though, so I match that within the existing engine code. There is no behaviour to test. A clean build, plus an existing cause-map reload still clearing all three tables, is enough.